Embedded SQL statements that pass host variables through the ODBC layer are unreliable on 64-bit processes. The runtime hands the driver a length/indicator buffer for each bound parameter. ODBC defines that buffer as SQLLEN, which is pointer-sized, but the runtime lays it out and fills it in 4-byte pieces. On x64 the driver therefore reads lengths and null flags wrongly, and it writes returned lengths where the runtime does not expect them. The effects are wrong values, false nulls or driver errors.

Inserts, updates, deletes, SELECT INTO, array binds and procedure parameters with indicators should all work the same on 32-bit and 64-bit builds.

Today the parameter-binding code in this SQL runtime sizes the indicator buffer by adding 4 to iftzindlen for every host variable, both in the array-insert path and in the procedure-call path. Each indicator is written with Marshal.WriteInt32, and the cursor ifindptr moves 4 bytes per row or per parameter. The read-back code in the result-parameter handling uses Marshal.ReadInt32 on the same slots. The comments even say so: everything is transferred in 4-byte units for the indicator position calculation.

The cause is a type mismatch with ODBC. SQLBindParameter takes a StrLen_or_IndPtr that points at SQLLEN. SQLLEN is 64 bits on a 64-bit driver manager. When the runtime packs slots 4 bytes apart, the driver reads 8 bytes per slot. The high half of each value comes from the next row's or next parameter's indicator, and array binds take their stride from the slot width too. A -1 (null) or a varchar length then turns into garbage. Output parameters are written back as 8 bytes and overlap the neighbouring slot. On 32-bit everything happens to line up, which is probably why this has held until now.

I want one consistent rule: each slot is IntPtr.Size bytes. The size accumulation, every pointer advance, every write and every read follow from that. Writes become Marshal.WriteIntPtr with the int length cast to IntPtr. That sign-extends, so -1 stays SQL_NULL_DATA on both widths. Reads become ReadIntPtr cast back to int. Our lengths and the -1 marker fit in an int, so the narrowing loses nothing, and ifindicate can keep its existing type and comparisons. A different idea would be to keep 4-byte slots and widen only on 64-bit with special cases. That would spread conditionals through the code. IntPtr.Size matches SQLLEN on both architectures, so a single expression covers both.

There are several places to change, and all of them have to agree. Both buffer-size passes must grow by IntPtr.Size, or the later writes run past the allocation. The varchar path writes row j's length at an offset from the variable's first slot, so that offset becomes j * IntPtr.Size. In the indicator pass, both branches must advance by IntPtr.Size. With an indicator variable that is the per-row loop. Without one it is the loop that fills the common length. If either branch is missed, the next variable's block starts misaligned. In the procedure path, the slot write before SQLBindParameter and the advance after it must match. The two read-back sites, one for procedure results and one for the per-marker loop, must use the same stride too. That loop advances for every marker, input or not. I will also refresh the comments that describe four-byte slots.

The edge cases are null rows, where -1 must survive the widening, and varchar rows, whose lengths are written in the data pass and then deliberately left alone in the indicator pass. Multi-row arrays matter most, because the stride is what the driver uses there. Procedure output parameters with indicators matter because the driver writes those slots and we read them back. I should probably also check whether anything else in the project allocates or reads tsIndicator with a 4-byte assumption.

A test should run against a real ODBC data source in a 64-bit process. It should insert several rows with character, binary and packed-decimal host variables, then update, delete, and SELECT INTO. It should check that values round-trip, and that a null indicator comes back as -1 in the COBOL indicator item, not as a false null or a driver error.